The operation-merging code in the JustRealSync namespace needs a readability cleanup. It pulls in an unused `System.ComponentModel.Design` namespace, and its local names are cryptic or misspelled (`ogPath`, `newPah`, `ogrt2`, `cs`). Anyone maintaining the sync-collapsing rules should be able to read them at a glance. Behaviour must stay exactly as it is.

Today, when a rename is followed by another rename, the code stores `rt.OldSourcePath` in `ogPath` and `rt2.SourcePath` in the misspelled `newPah`. If the two are equal it yields nothing. Otherwise it builds a `RenameSyncOperation` into the throwaway `ogrt2` and yields it. The delete-then-create branch does the same with a `ChangeSyncOperation` held in `cs`. Neither temporary is used again, so I plan to rename the paths to `originalPath` and `newPath` and yield the new operations directly. The `System.ComponentModel.Design` using looks unused. I'll rely on the compiler to confirm that, not assume it.

This is purely cosmetic. The constructor arguments stay the same: `TrimLength` and `BaseSpace` are still taken from the second operation. The equality check, which handles a rename back to the original path, is untouched, and so are the `yield break` exits. Existing merge tests should pass without changes. If they are missing, it's worth pinning down three cases: a→b then b→a yields nothing, a→b then b→c yields a single a→c rename carrying the second operation's trim length and base space, and delete then create yields a change for the created path.